Several newer vpxa service operations and data types still have no entries in the VMODL name map. They cover the native-clone capability check, virtual disk creation and disk UUID query/set, VM screenshots, DRS info, DVS status, async and port-state updates, and the stats query specs. Code that reaches them through the name map cannot resolve their wire names, so calls and serialization involving them fail even though the rest of the stack is being taught about them. Each of these methods and types needs a name-map entry that resolves correctly, consistent with the other vpxapi entries.

The setter fills two dictionaries, `methods` and `types`. Each key is the managed name, such as "Vpxapi.VpxaService.InflateVirtualDisk", and each value is the VMODL name with a lowercased namespace prefix, such as "vpxapi.VpxaService.InflateVirtualDisk". Nested types use "+" in the key and "." in the value. The comments in the file point out that this rule alone does not cover every case. "Fault" is a namespace segment, and some entries, like DasInfo+NodeState, are registered only in `types`. So the map is explicit, one line per name, and anything missing from it simply cannot be resolved.

That is the gap. The service is gaining or exposing several things that have no line yet:
- the methods IsNativeCloneCapable, CreateVirtualDisk, QueryVirtualDiskUuid, SetVirtualDiskUuid and GetVmScreenshot;
- the types DrsInfo, DvsStatusUpdate, DvsAsyncUpdate, DvportStateUpdate, StatsSpec, QuickStatsSpec, VpxaStatsQuerySpec and ExtendedQuickStats.

The SOAP support type map elsewhere is getting matching AddTypeMap entries for these same types, flattened to names like "VpxapiDvsStatusUpdate". Without the name-map side, the two layers disagree and a lookup for one of these names probably fails at runtime.

I could derive the value from the key by lowercasing the first segment and swapping "+" for ".", and drop the explicit lines. The file deliberately avoids that, though, because of the exceptions it documents. Changing that approach is out of scope here, so I add explicit entries in the same style. I place each one next to its relatives so the map stays readable:
- CreateVirtualDisk and the UUID methods go after InflateVirtualDisk.
- IsNativeCloneCapable goes after Delete, near CreateLinkedClone.
- GetVmScreenshot goes among the later service methods.
- DrsInfo goes beside NameInfo.
- The DVS update types go just before DvsInfo.
- The stats specs go after the HttpNfc result types.

On edge cases, none of the new names is nested, so no key needs "+" and every value is the plain mirror of its key. I should confirm that none of the new types is an enum needing a value list; they look like data objects. Assignment through the indexer overwrites silently, so I need to check that none of these keys already exists further down the file, which would hide a mismatch. I also want to check whether other names introduced alongside, such as QueryBatchPerformanceStatistics and IsNativeSnapshotCapable, already have entries here. They get SOAP method mappings in the other file, and they may also need a line in this map.

Other places have to agree with this map. The SOAP type map adds the same types. The generated service stubs gain new overloads and version-tagged methods, and the meta-type definitions must actually declare these methods and types, or the entries point at nothing. The key spellings must match the managed type and method names exactly. That includes casing like "Dvport" in DvportStateUpdate, which is easy to mistype as "DvPort".

A test should look up every new key in `methods` and `types` and assert the exact expected value. It should also cross-check that every type registered in the SOAP type map has a matching name-map entry, so the next addition cannot be half-done. A further useful check would confirm that each `methods` key corresponds to a real method on the service's meta type.